The shop item's loading spinner and shine effect should run at real-time speed whatever Time.timeScale is. Today they compute elapsed time as Time.deltaTime divided by timeScale. That breaks when timeScale is 0, because the division yields a non-number or infinity and the animation stalls or jumps. They should keep a steady rate during pause and slow motion.

In PortableShopBuyItem, the spinner that turns mItemIcon while mainTexture is null adds Time.deltaTime / Time.timeScale to mLoadingTime. It steps 8 degrees each time at least 0.01s has built up. The shine timer works the same way: while `shining` is active, shineTime grows and is checked against 0.2f. Dividing by timeScale only approximates real time. At a timeScale of 0, deltaTime is 0 as well, so the result is 0/0, which gives NaN. Once mLoadingTime or shineTime is NaN, the >= comparisons are false from then on. That can freeze the spinner or the shine effect even after the game resumes. Unity's unscaled delta time expresses exactly what the comment means and avoids the division entirely.

I'm changing both accumulators to unscaled time and updating the comment to match. The same pattern appears in RisingText, AFLoading, WonderfulActivity, FightDragonCityOnNight and HookController, and those get the same fix. A test should set timeScale to 0, then to a small value, and check that both timers stay finite and still cross their thresholds.